The bar information tests check where each bar starts and how long it lasts, in ticks and in real time, but nothing checks which bar a given position falls in. That lookup needs pinning so that bar boundaries and positions outside the piece map to the right bar.

In the existing three-bar test, the tick bars start at 0, 1440 and 2880 and are 1440, 1440 and 960 long. The real-time bars start at 0, 1500 and 3000 and are 1500, 1500 and 500 long. This is the data I use to check the mapping from a position to a bar, through GetBarFromTick and GetBarFromRealTime on the same barinfo. I am pinning behaviour, not copying the implementation, so I pick the points where such a lookup usually goes wrong: exactly on a start, one step before a start, before zero, and past the end.

A start belongs to the bar it opens. So tick 1440 gives bar 1 and real time 3000 gives bar 2, while 2999 still gives bar 1. Tick 3839, the last tick of the short final bar, gives bar 2. Negative positions clamp to bar 0. Positions past the end, tick 5000 and real time 9000, clamp to the last bar and do not run off the list. I need to check that the lookup handles all of these. If it does not, it needs fixing together with this test.